In the Anbar article grid, a row's quantity cells stay locked and keep their tooltip and selection color after the row no longer meets the condition that locked them. Rows that should be editable again act read-only. Separately, the save-box dialog shown when checking changes is never released after it closes. Both should be fixed.

The row-formatting routine has a branch that, when its condition holds, makes the quantity cells read-only, sets a tooltip and changes the selection back color. When the condition doesn't hold, nothing happens, so a row that was locked once keeps that state. Rows are reused and re-evaluated, so the stale state sticks around. I'll add an else branch that resets clmnTedad1 to the column's own ReadOnly value, clears ToolTipText, and sets SelectionBackColor back to Color.Empty. I'll do the same for clmnTedad2, but only if it is non-null and still present in GridView.Columns, because the second quantity column probably isn't always in the grid. I take ReadOnly from the column rather than hard-coding false, so columns that are read-only by design stay that way. A test should lock a row, change it so it no longer qualifies, and check that the cells are editable again with no tooltip.

FrmSaveBDAA is shown modally and never disposed, and a modal form isn't disposed automatically on close. I'll save the DialogResult from ShowDialog, dispose the form, and then branch on the saved result. That keeps the SaveChange flow the same. I still need to check that nothing reads FrmSaveBDAA after this point.